Programs on this machine that connect through the client SDK over the terminal's pipe are let in whatever login and password they send. Only the signed-in user's login and password should be accepted, so that a local program cannot act in the user's name without knowing them.

Today `AuthorizeConnection` checks nothing. It always creates a new Guid key, sets the message to "Success" and returns true. `ConnectionManager` holds the sign-in request in `_authRequest` under `_authLocker`, and holds the front end's answer in `UserCredentials`. I will have it answer one question: does this login and password match a sign-in that the web front end accepted with `Messages.Ok`? Comparing against the stored request probably beats using `UserCredentials`, because the request is what carries the password the user typed. I read `_authRequest` under the lock and cast it to `AuthenticationRequestEntity`.

The edge cases all come down to one rule: reject unless the sign-in is in place and matches. If nobody has signed in yet, the request is missing or of another type, or the front end refused the sign-in, the answer is no. On a refusal `AuthorizeConnection` returns false, leaves the key null and gives the message "Неверный логин или пароль".

The test signs in and waits until the zones are authorized. It then checks that a wrong password is rejected and that the real one is accepted.